When the per-model battery query is built, the inner subquery that picks each battery's most recent BatteryDetail record (and optionally its most recent record with a positive LastDischargeCapacity) sits in a variable called filter1. That name is easy to confuse with the caller-supplied filter string used right beside it, which makes the code hard to read. The variable should get a name that says what it holds, with no change in behaviour.

Inside the loop over models, the code builds a subquery that selects the BatteryDetail row whose Id is the MAX(Id) for the current BatteryModel and SerialNumber. When withLastDicharge is set, it appends an OR clause that also picks the latest row with LastDischargeCapacity>0. That string is stored in filter1 and then wrapped in an outer SELECT. The outer query gets a WHERE clause only when the separate filter string is non-empty, and it is always ordered by DateOfRecord DESC. filter1 is not a filter at all; it is the "latest records" query. Next to a real variable called filter, the name invites someone to mix the two up. I am renaming it to latestQuery and updating its three uses: the append under withLastDicharge and both CommandText assignments.

This is a rename only. Every string fragment, including its exact spacing, stays the same, and so does the parameter handling for @BatteryModel. I am not touching the names condition or filter. A test should check that the generated CommandText is unchanged for all four cases: withLastDicharge true or false, each with an empty or non-empty filter.